The ICC4cPwm test module registers a hand-written container-backed IContextResolver of its own instead of the context resolver the program really uses. That means the tests do not exercise the production resolution path, and the private copy can drift from the real behaviour without anyone noticing. The test module should use the program's real context resolver, attached to the module container, so tests resolve dependencies exactly as the application does.

Right now the Icc4CPwmModule constructor registers a private nested class, ContainerContextResolver, as the IContextResolver. It is a thin wrapper over the Unity container that forwards Resolve with and without overrides, Resolve by name, and ResolveAll (turned into a list). Its doc comment says it stands for the program's context resolver, but it is really a re-implementation. Any behaviour the real resolver has beyond plain forwarding, such as setup done after construction, is probably not reproduced, so the tests can pass while production resolution differs.

I'll build the real ContextResolver from EvmeVo.General instead, call its PostConstructor with the module's Container so it resolves from the same container the registrar fills, and register that instance as IContextResolver. The order stays the same: the resolver goes in before IPollingPauseManager and before Icc4CPwmRegistrar.Register runs, so anything resolved during registration still finds it. I call PostConstructor by hand rather than letting Unity build the resolver. That keeps the wiring explicit and avoids relying on Unity injection attributes I haven't checked. I should still confirm that PostConstructor is meant to be called this way and that it accepts an IUnityContainer.

With the wrapper gone, the Unity.Resolution using is no longer needed, and I'll add the EvmeVo.General using. The existing ICC4cPwm tests should pin this down. They should still pass when they resolve devices and services through IContextResolver, which shows the real resolver finds registrations in the module container.